About a dozen "Pomoc…" help dialogs, such as the cr, Uf, Ug and Epsilon pickers, each carry their own copy of the same chosen-value field and the same button-click parser. A fix to one has to be copied into all of them. The dialogs should share one implementation and keep their current behaviour for callers.

Each picker, PomocWspCR among them, is a Form that declares `internal decimal wybranaWartosc = -1` and a private button_Click. That handler parses the clicked Button's Text with the current culture. The -1 sentinel lets callers tell a closed dialog from a real choice. Only the caption comment and the buttons differ between the dialogs. I plan to move the field and handler into one non-abstract base Form and have every picker derive from it. Callers keep reading wybranaWartosc under the same name, so they need no changes. Keeping the base a plain class with a default constructor should let the designer keep opening the derived forms.

The handler has to become protected rather than stay private. The Designer-generated InitializeComponent in each partial class probably wires the buttons to button_Click, and it needs access to the inherited method. I still need to check each designer file. With the handler gone, `using System` is unused in each picker and can go. The constructors, including the MaximumSize = Size lock, stay as they are. A test should pin down that a fresh dialog reports -1, and that a click on a button reports the culture-parsed value of its text.